The locator window code in frm_Localiseur and its companion files is full of casts that convert values to the type they already have. Examples are int casts on Width, Height, Message.Msg and the working-area edges, a cast on the result of Get_New_ListeParam, a Point cast on PointToScreen, a Form cast on a null argument, and int casts on switch case labels. They make the code noisy and suggest type conversions that do not happen. I want them gone. Window placement, saved preferences, message handling and status text must behave exactly as they do now.

Right now the form does all of its arithmetic and most of its preference saving through explicit casts. When it positions itself in the bottom-right corner of a screen's working area, it casts WorkingArea.Bottom, WorkingArea.Right, Height and Width to int before subtracting. When it saves its size through SetPreferenceFenetreLocalisateur, it casts Width and Height to int. In the same calls, Top and Left are passed with no cast at all. The WndProc override compares (int)m.Msg with 32. f_Initialise_NewParametres casts the result of _oListeParam.Get_New_ListeParam() to claXMLListeParamTache. None of these casts changes a value: on a WinForms Form, Width, Height, Top and Left are int, Rectangle edges are int, and Message.Msg is int.

The only reason to change anything is readability. The inconsistency makes this clear: Top goes through uncast while Width is cast, in consecutive calls to the same method. A reader is left wondering whether something like a long or double is hiding in there. It is not. Removing the casts makes the code say what it does. I am not going to add helper methods or wrap the preference calls, because that would be a real refactor. This is only cleanup.

One cast needs more care than the others. The cast on Get_New_ListeParam is redundant only if that method already returns claXMLListeParamTache or a type derived from it. I need to check its declared return type before dropping the cast. If it returns a base type, removing the cast breaks compilation, and I would keep the cast. I also plan to check that every SetPreferenceFenetreLocalisateur overload takes int for the value. The uncast Top and Left arguments suggest it does, but if an overload takes a wider type, the Width and Height calls should still bind to the same one.

The companion files get the same treatment. The drag-move handler casts PointToScreen to Point, which it already returns. The status-strip switch on gri_Liste.Rows.Count uses (int)0 and (int)1 as case labels, and plain literals are identical. The call Action_Modifier_Tache(p_idTache, eModeSaisie.Consultation, (Form)null) is the risky one. A typed null can exist to pick one overload over another. If Action_Modifier_Tache has more than one overload whose third parameter can accept null, a bare null either becomes ambiguous or binds differently. I still need to look at its declarations. If there is only one matching signature, the cast is noise and can go.

On edge cases, nothing in the arithmetic changes. The subtraction was int minus int before and stays so. On a multi-screen setup, the screen is still chosen with Screen.FromPoint from a point 8 pixels right of the main form's left edge. The fallback to the primary screen is untouched. The visibility check through Formulaire_Visible_Ecran, and the reset that re-saves the size, keep their current order. The comparison with message 32 and the ContainsFocus condition are logically the same. The save block guarded by _blnBasculeVoirPlus still writes the mini values and then the normal values.

For verification, the main thing is that the project compiles with the same overload bindings, especially for Action_Modifier_Tache and SetPreferenceFenetreLocalisateur. A behavioural test should check that opening the locator with no saved position puts it at the working area's bottom-right corner and stores the current Width and Height. It should also check that closing it with the bascule on stores the same Top, Left, Width and Height under both the mini and normal keys. Finally, it should check that the status text still shows the zero-item and one-item messages for zero and one rows.